The comment above the nearest steel-member lookup for a support ends with a remark about a connection test and a plan point that the code does not contain. It confuses readers. The comment should describe only what the lookup actually does.

The lookup orders colBEAM_3Ds by the plan distance between each member's PT2 and the support's position. It drops Y to 0 on both points. The support position comes from r1.COOR_TBL.COOR_X9 and COOR_Z9, each scaled by EL_PRITERO.GPS. The lookup then takes FirstOrDefault. The first half of the comment describes that correctly. The trailing clause talks about a connection test and a plan point that appear nowhere in this code, and I can't tie them to anything in the project. That sends a reader looking for logic that doesn't exist. It also hints that the selection is incomplete, which isn't something the comment should claim.

I'm keeping the accurate part, "end point (PT2) nearest the support's plan position, Y forced to 0", and cutting the rest. I'm not rewriting the selection, because the behaviour itself isn't in question here. This is a comment-only edit, so nothing else in this method needs to follow, and a test has nothing new to cover beyond the code still building.